When a penalty run is set to "Run Now", the run date used comes from the start date box instead of the time that was put on the schedule when Run Now was chosen. The task is also queued with the batch manager even when scheduling failed. A Run Now run should use the schedule's time, and it should be queued only after scheduling succeeded, so that failed or wrong runs are not sent to the batch manager.

Right now, for "Run Now", SetToRunNow puts the current time on the schedule but not into the start date control. RunDate then takes whatever GetFormControlValue reads from _STARTDATETIME_ControlId, so a stale or user-typed date is passed on. After that, a separate check reads _PROCESSMETHOD_ControlID again and calls BatchManagerProxy.EnqueueWelririxBatchTask whenever the value is 0. That check sits outside the success block, so a failed SchedulePenalty still queues the task.

I still read the control first, which keeps the existing failure when the value is null. When the processing method is 0, I then overwrite RunDate with penalty.Schedule.TimeSchedule.StartingDate. For the enqueue, I add l_Result.IsSuccess to the condition rather than moving the call inside the earlier block, because that keeps the structure the same. The sibling code that creates penalty runs follows the same pattern and needs the same two fixes, and the code that updates penalty runs needs the same enqueue fix. Tests should check two things. First, a Run Now run gets the schedule's time, not the date in the box. Second, nothing is queued when scheduling returns a failure.